The ledger choice control's type options are plain values, so a caller can only pick from the fixed combinations listed and cannot combine single ledger types. Callers want to combine single types freely, and to use the aliases Income, IncomeLedgerType and ExpenditureLedgerType.

Today LedgerChoiceTypes inside the combo tree is a plain enum with implicitly numbered members: All, IncomeAndExpense, IncomeOnly, ExpenseOnly and so on, numbered by position. Because those numbers mean nothing, combining two of them gives a meaningless value, and a new tree view that reads the bits to build its ledger_type filter cannot share the values. I am giving each single type its own bit: IncomeOnly 1, ExpenseOnly 2, AssetOnly 4, LiabilityOnly 8. The combined members become ORs of those, and All stays 0, meaning no type filter. I keep the existing member names rather than renaming them, so current callers still compile, and I add Income, IncomeLedgerType and ExpenditureLedgerType as aliases.

The catch is that the numeric values change. Anything that stores or compares the old positional numbers, such as designer-serialised properties, settings or switch statements, probably needs a look. The code that turns a choice into a query should test bits, not equality. A test should check that IncomeAndExpense equals IncomeOnly|ExpenseOnly, that ExpenseAndAssets equals ExpenseOnly|AssetOnly|LiabilityOnly, and that All still means no type filter.